The generated parser code is wrong for some grammar rules. Alternatives that begin with a node are left out of the lookahead dispatch. When a rule has no token or node alternatives to test, the output has a dangling "else return null;" that does not compile. Generated parsers should dispatch on node alternatives and always be valid code.

When the generator writes the branch that chooses among an atom's upcoming alternatives, it filters `atom.Upcoming` to kinds `Any` or `Token`. Inside the loop it tests for `Token` and otherwise treats the entry as the other kind. That kind is probably meant to be `Node`, so node-starting alternatives never get a branch, while `Any` entries fall into code that was not written for them. I will filter on `GrammarRuleAtomKind.Node` or `Token` instead. I still need to check that `Any` entries are handled somewhere else and not simply dropped.

The second problem is the fallback. One path already checks `first` to pick between "else goto end;" and "goto end;". The return-null path does not check it, so when no branch was emitted it writes "else return null;" with no `if` before it. I will make it follow the same `first` check. Tests should cover a rule with a node alternative, a rule with only token alternatives, and an atom whose upcoming set yields no branches. In each case the generated code should compile and dispatch correctly.